When new account records from BOnewacc are transferred in PBCover, the Remarks column of the copied rows is supposed to show the scheme code (SB, RD, SSA or TD). Today it shows the transaction type, or a wrong label. Remarks should instead be worked out from the account's scheme, so the copied data is correctly classified by scheme.

The query that builds the copied rows from BOnewacc sets [Remarks] with a CASE. It takes the first two characters of T.[Trans Type], upper-cased, and maps SB, RD, SS and TD to SB, RD, SSA and TD. Anything else falls back to the raw Trans Type or an empty string. The transaction type is the wrong column to classify by. Whether an account is savings, recurring, SSA or time deposit lives in the scheme field, so the Remarks come out wrong. I keep the CASE exactly as it is and point every branch, including the COALESCE fallback, at T.[Scheme]. The prefixes, the SS→SSA mapping and the empty-string default for nulls stay the same.

I should check that BOnewacc really has a [Scheme] column wherever it is created or imported. I should also check that nothing downstream depended on the old Trans Type values in Remarks. In the PBCover test, the transferred record lands in DgvSB5. That test should now also assert that its Remarks cell reads "SB", alongside SNo, BO, RefNo, Amount and Date.